Clicking the Get Invoice button with no voucher date selected throws an exception, because a missing date becomes the minimum date and subtracting a year from it fails. For voucher type screen 89, the request options can also be added twice and crash. The button should do nothing when no date is chosen, and should never crash while building its options.

GetInvoice_Click fills dicInvoice with Dictionary.Add, so a repeated key throws. Later it sets the busy indicator and runs Convert.ToDateTime on dtpInvVchrDate.SelectedDate. The existing comment notes that a null date gives DateTime.MinValue and that AddYears(-1) then throws. Since the busy indicator is turned on before that conversion, the screen probably stays busy after the crash. I'll return at the very top of the handler when SelectedDate is null, before any dictionary work or UI state change. Guarding only near the conversion would leave the dictionary built for nothing and the indicator already set. I'll also reword the comment there to say the date is non-null by that point.

The block for screen 89 runs as a separate if right after an earlier branch. It adds "GetLastPrice" and possibly related keys. That earlier branch probably adds some of the same keys, so a match on both branches throws a duplicate-key exception. I still need to check exactly what the earlier condition tests. Making the 89 block an else if lets only one branch add those keys. Tests should cover three cases: a null date returns with no exception and the busy indicator untouched; screen 89 adds "GetLastPrice" exactly once; and a valid date still gives the 18-month window, for example 20230215 to 20240815 for a voucher dated 20240815.